In the XML save routine, the attribute object for AddLinkToViewIndex sits in a variable called tString. The name suggests a string, which it is not, and it says nothing about which attribute it holds. Give it a descriptive name so the save code reads clearly and is easier to extend. Behaviour must not change.

The save routine creates a "MVCGeneratorXML" element named UserNode. It then creates an XmlAttribute named "AddLinkToViewIndex", sets its value from the AddLinkToViewIndex property, and appends it to UserNode. The local that holds this attribute is called tString. That name is misleading: it is an XmlAttribute, not a string, and it does not say which field it carries. When more attributes are added beside it, generic names like this become hard to tell apart. I will rename the local to AddLinkToViewIndexName, which ties it to the attribute it represents, and update every use of it: the Value assignment and the Append call.

The attribute name "AddLinkToViewIndex" written to the XML stays the same, so documents already saved still load. The comment about always writing attributes, even empty ones, stays too. Nothing else changes in behaviour, so a simple save-then-reload round trip is enough of a check. It should confirm the attribute appears with the same name and value as before, including when the value is empty.